When a forging material is dragged from the forging toolkit into the forge's material slot, it should be rejected if it does not suit the equipment already placed on the forge. The material should go back to the small toolkit inventory with its full count, and the forge should tell the player why it was refused by reporting the material's name. Nothing currently checks this path, so a mismatched material could quietly end up in the slot or get lost.

The forge tests build a forge with 新锻造台, which gives back the slot 槽. Equipment goes in through 置入指定装备, and materials are loaded through the toolkit and the 宝石格子项 grid cells. A material can be limited to certain gear through 适配装备类型列表. This scenario needs a test. Put a helmet on the forge, make a 锻造_极品磨刀石 that only suits weapons, store it in the toolkit, and refresh it. Then drag the cell with 开始拖拽, move over the slot with 鼠标进入, and drop it with 拖拽结束. That is the real drag flow a player goes through, so I use it rather than assigning the material to the slot directly.

The test should check three things. 槽.材料 stays null. 台.报告 has an entry containing the English display name "Superb Whetstone". The materials under GamePlay.Instance.锻造工具小包库存, inactive ones included, add up to 1, so the stone is returned and not lost or duplicated. The forge code that does the rejection and the return probably needs a look to confirm it behaves this way.